In the fail screen's test scene, tapping Retry does not close the screen the way it does in a real race. The reason is that the screen depends on the game's ad service, and only the main scene creates it. The test scene should behave like the game so that Retry can be checked in isolation.

The fail screen tests currently cover only the out-of-fuel title and icon for the FailScreenTest scene. Retry is checked only inside a full level, and those tests call GameHost.NoAdShownYet first. In the standalone scene, the fail screen asks Ads.instance for the ad service, but only the main scene's init creates it. So Retry probably breaks before the screen is dismissed. I could stub the ad check inside the screen. I'd rather have the test scene's context create an AdService on the ScreenContainer, with a comment explaining why, so the screen runs the same path it runs in the game. The level test scene needs the same setup for its pause screen.

The new test starts FailScreenTest, taps RetryButton, waits a frame and asserts that FailScreen(Clone) is gone. The header comment should mention that Retry closes the screen.